The history window for an S-2240 event is given the code of the S-2240 row, but it matches that value against the employee code. When the two differ, it lists nothing or another employee's envelopes. Our tests hide this because the test database helper gives every S-2240 row the same code as its employee. The history should list the envelopes of every S-2240 row belonging to the employee behind the chosen S-2240 code. The helper should also create S-2240 rows whose code differs from the employee's, so tests catch this kind of mix-up.

The helper that seeds events in the test base class, Banco, looks up a row by type. It inserts the event with ev, dono, quando and 1 bound to :p1 through :p4. Each status in sts then gets an envelope row linked back to ev. For "2240" the insert puts :p1 in both codigo and codfuncionario of esocial_s2240. So the S-2240 code always equals the employee code, and the envelope links use the same number. A query that confuses the two still passes. That is how the mistake in the S-2240 history query went unnoticed.

In the fixture, I want only the S-2240 code to differ from the employee code. I'll compute cod as ev + 100 when tipo is "2240", otherwise ev, and pass it as a fifth parameter. The 2240 insert will take :p5 for codigo and keep :p1 for codfuncionario. The envelope insert will use cod for the event link. That keeps every other type exactly as it is. The other statements never reference :p5, so they probably ignore the extra argument, but I should confirm that Sql tolerates unused parameters.

The simpler option is to change every type's code to differ from the employee. I'm not doing that. The other event tables, and the avulso S-2240, are not in question here. Touching them would churn many existing tests that rely on the codes lining up.

In the history screen, Evento2240 should resolve the employee through a subquery on esocial_s2240 where codigo equals _id. Then it filters on codfuncionario, so all S-2240 envelopes of that employee appear. The comment there needs updating. The Historico test that builds its own rows must pass the S-2240 code, which is 5, instead of 14. The window test should seed the S-2240 with a status and an evento_xml. It should then open history for every grid row, including the S-2240 one. The S-2240 line should report the offset code (103), not the employee code.